The connection pane's validation checks the connection source and session type against names that do not match the values the binder actually uses and saves. It should check the same choices the pane saves, so a missing built string or missing predefined connection gets reported.

Validation in this control branches on HostTypeConnection.Custom with ConnectionSessionType.Manual before it demands a BuildConnectionString. It also checks HostTypeConnection.Predifined before requiring txtPredefinedString. The enums the binder uses now hold Database, Session and Predefined for the tabs, and Build, Custom and File for how a Database connection is given. None of the names the control checks exist there. SessionBinder.Save writes BuildConnectionString only for Database with Build, and PredefinedString only for Predefined. So the right fix is to point validation at exactly those members, Database, Build and Predefined, rather than add aliases to the enums. Aliases would give one tab two names and let the mismatch creep back.

The middle of the method, between the built-string check and the predefined block, probably handles the custom-string and file branches. It needs a look to make sure it uses Custom and File under Database. A test should pin down three things. Database with Build and an empty built string fails, with the error on the button that opens the dialog. Predefined with empty text fails. Session reaches neither check.